In the mission panel, loading all mission lists at once only fills in item rows when Daily is the open tab. If Achieve or Tutorial is open, its list stays empty even though the data arrived. A single-mission update can also be routed into the wrong tab's list if its type does not match the open tab. Missing list item slots can throw. All three tabs should show their items reliably.

Today SetMissionListAll calls OnSetList twice. The first pass updates badges for all three tabs. The second pass builds rows for the current tab but passes null for the achieve and tutorial lists. The doc comment even says this needs Daily to be the current tab, so with Achieve or Tutorial open, the second pass has nothing to build from. The simplest fix is to forward all three lists on the second pass too, since it already picks the current tab, and to drop that caveat from the comment. SetMissionList drops the incoming object into whichever slot m_eCurTab points at without checking what it is. A daily payload arriving while Achieve is open would be treated as an achieve list. I add a type check per tab (CMissionList, CMissionDailyList, CMissionTutorialList) and return early on a mismatch rather than casting blindly.

Separately, when no cached item exists, GetListItem(data.iID - 1) can probably return null, and the code sets .name right away. I guard that, which matches the existing null check just below. Tests should cover: a full load with each tab open populates that tab; a mismatched single update leaves the current tab unchanged; a missing list item slot does not throw.